When the provider reads the same kind of configuration from several sources, the cached lists get mixed up. The first source's list is cached under the element type alone, so every other source of that type is served the same list for up to five minutes. A second user source, for example, never shows its own users. The cache is also a plain dictionary, but the sources are read in parallel. Each source should keep and return its own cached list, and concurrent reads should not corrupt the cache.

Today GetCachedList looks up and stores entries in a Dictionary keyed only by typeof(T). Each source's Get is wrapped in GetCachedList inside the ForEachConfigSource callback, so every source of the same element type lands on one key. The first source to fill it wins. Every later source then gets that source's list back for as long as now minus the stored time is at most cacheTimeout seconds. With two IConfigData<UserConfig> sources, GetUsers combines the first list with itself, and the second source's entries never show up. The timing and the null handling stay the same: a null result is still not stored, so the next call asks the source again.

The fix is to include the source in the key. I'll pass the config object into GetCachedList and key by a tuple of typeof(T) and the source. I considered keying by source alone, but the element type must stay in the key, because one object could implement several IConfigData<T> interfaces. Its lists have different types, and the cast to List<T> would fail. The source is an object, so the tuple falls back to reference equality unless a source type overrides Equals. That is what I want: one entry per source instance.

The sources are read in parallel, which I take from how ForEachConfigSource is used; I should confirm that. I'm switching the field to a ConcurrentDictionary. TryGetValue and the indexer setter work the same way there and don't tear the table. Two threads can still both miss and both call Get for the same key, with the last write winning. That only costs an extra fetch, since no one ever gets a half-built list. I'm avoiding GetOrAdd with a factory here because it would change when results are cached: a null result must stay uncached. Other callers of GetCachedList, if there are any, need the new source argument too.

A test should add a second user source beside the gateway sources, call GetUsers once to fill the cache, and then check that both users show up on later calls. One user comes from the gateway and the extra one, id 2999, from the new source. That proves the cache keeps the lists apart and still serves the right one from the cache.